The system configuration screen's "save to PC only" path needs test coverage. Saving with the encoder switched off should write a config file with both encoder channels marked as unused ("N"). If an analog-input range field holds something that is not a number, such as "many", the save should be refused with an error caption, and no second config file should appear.

Other SystemConfig tests already drive frmSystemConfig through Menu, Open and Ctl, and they call BtnSave_Click by reflection. None of them covers the PC-only branch that writes an .oacx into strCfgDir. I name the config "ENCT", turn off tsEnabled on ucConfig_Encoder1 and check chkSavePCOnly. After saving I expect exactly one file matching ENCT_*.oacx. I deserialize it with XmlSerializer into config and check that ET1_Use and EL1_Use are both "N", so a disabled encoder marks both channels unused rather than keeping stale values.

For the refusal case I reuse the same form and put "many" into txtMaxRange of ucConfig_AICh1, a plainly non-numeric value. The test should pin two things. The dialog captions must include "SaveToPC_Config ExErr", so the parse failure reaches the user as an error instead of being swallowed. And the directory must still hold a single .oacx, meaning a failed save leaves no partial or extra file. Whether the production code already meets this still needs a check.